The console test checks that Lua runs, results and errors show, and game keys are blocked while the console is open. It never checks the other direction. A letter typed while playing, just before the console opens, must not turn up in the console's text entry. Keys pressed for the game should not leak into the console. A regression here would leave stray characters in front of whatever the user types next. The test should type a real letter for the game, open the console, and confirm the entry is still empty.

The test file already talks to X through SDL. The window-resize helper fills an SDL_SysWMinfo buffer itself: version bytes, then SDL_GetWMInfo, then the display at offset 8 and the top-level window at 48, which it passes to XResizeWindow. The console test only uses Tap, which holds keys down for one tick. That probably drives key state, not the text input path the console reads, so a Tap cannot show whether typed characters leak into the console. I need an event that reaches SDL the same way a real keystroke would.

I'll put key events straight onto the queue of SDL's own X connection. XPutBackEvent takes a raw XEvent buffer. For an XKeyEvent, the type goes at 0, the display and window at 24, and the keycode at 84. I get the keycode from XKeysymToKeycode. For a lowercase letter the keysym equals the character code, so casting the char works for 'w'. XPutBackEvent pushes to the front of the queue, so I push the release (type 3) first and the press (type 2) second, which leaves them in press-then-release order. The display and window sit next to each other in the info buffer at 8 and 16, so one 16-byte copy to offset 24 fills both fields. Both the new helper and the resize test need the WMInfo buffer, so I'll pull its setup into a shared WMInfo() and have the resize code call it. This keeps the layout comment in one place.

Xlib calls on SDL's display have to run on the game thread, so the typing goes inside mGame.Do. Then I let one tick pass, so SDL and the game process the letter as game input before the console opens. Opening the console with Tap(Key.BackQuote) then works as before.

The test should pin down that, once the console is visible, the Text of its mTextEntry (a TextEntryWidget, reached through Member) is null. That means nothing was carried over, not even an empty string. This assertion goes right after the check that the console is visible, before any ConsoleRun calls fill the entry. No product code needs to change for this, as far as this test goes. If the check fails, the leak is in how the console starts taking text input, and that will need a look.